Tidy up SpaceAnalyzerControl. The constructor and Render both sit inside pragma blocks that silence nullable warnings (CS8618 and CS8604), and these may be hiding real problems. Render also has a local named minArea that actually holds the whole map area, which its own comment has to explain away. The warnings should be visible again and the code should read honestly, with no change in rendering.

Right now the constructor is wrapped in a CS8618 suppression, with a Chinese comment saying the named elements are assigned only by XAML-generated code. The call to TreemapLayout.Layout(_current, w, h, 2) is wrapped in a CS8604 suppression, probably because _current is a nullable FolderNode?. I'd rather drop both suppressions than keep them. If the compiler really does warn about _current, that is information worth having, not noise to hide. Whether _current can be null at that point depends on earlier lines of Render that I still need to check. Removing the pragmas is the whole fix for the warnings. I'm not adding null-forgiving operators, so that any warning that comes back is seen and dealt with on its own terms.

The local minArea holds w * h, which is the full map area, and a comment apologises for the name. Renaming it to mapArea removes the need for that apology. I'll rewrite the comment to just state the rule: rectangles under 0.4% of the map area are skipped, for example under 3,200 px² on an 800×1000 map. The check against 0.004, the positive-size conditions, and the colour cycling that only advances for drawn rectangles all stay exactly as they are. Nothing should change at runtime. A test, if any, should confirm that the same rectangles are drawn or skipped as before, and that a clean build shows no new suppressed warnings.